When the bill font sizes are resized, the title and the address lines should scale by the same factor. Today the address size is worked out from its own separate ratio, and both results are squeezed through single precision before rounding. That can leave the address out of step with the title and shift values that sit near a rounding midpoint. The scaled sizes should be consistent and rounded from the full-precision value. The printer and font loading code also has leftover redundant allocations and unused reads that should be tidied without changing behaviour.

In the font-size handler, the title is scaled as `size_title * diff`. The address is scaled differently: the code computes `address = size / size_bill` and then multiplies `size_address` by that. Both products are then cast to `float` before `Math.Round(..., 3, MidpointRounding.AwayFromZero)`. That gives two sources of drift. First, the address follows a ratio that may not match `diff`, so the two sizes can diverge. Second, the narrowing cast changes the stored value slightly, so a number near a third-decimal midpoint can round the other way. I want the address to use `diff` directly, the same factor as the title, and I want both roundings to take the double as it is. That also removes the intermediate `address` variable. I should still check how `diff` is computed above, to confirm it is the intended shared factor. I should also check whether `size_bill` is still used anywhere once the address stops dividing by it.

The rest is cleanup with no change in behaviour. In the font loader, the printer list and both printer-save handlers, each `DataTable` is created with `new DataTable()` and then immediately replaced with `Tables[0]`. I can assign `Tables[0]` directly. In the bill-printer and KOT-printer handlers, each loop reads `dr["name"]` into a local that is never used. Only the row's presence sets `found`, so I drop the read and trim the comment that described it. The `found` logic and the null check on the combo selection stay as they are. The only side effect the dropped read had was throwing if a `name` column were missing, and the queries use `select *` on `tbl_printer`, which probably has that column anyway.

A test for the scaling should pin down a few things. For given `size_title`, `size_address` and `diff`, the saved title and address values should equal the products rounded to three places, away from zero. It should include a product that lands exactly on a midpoint in decimal. The address should always track the same factor as the title.